The form-rendering control and the column entity compare ShowRowType against bare numbers: 1 means a full-row layout and 2 means a layout that spans the whole page. Readers have to reverse-engineer what those numbers mean, and the comments repeat them without explaining them. The layout checks should say by name which row type they mean, without changing any rendering behaviour, so the code is easier to read and safer to change.

Today the control uses ShowRowType == 1 and ShowRowType == 2 in several places. When the layout is not mobile, types 1 and 2 use both cells of the row, so the right cell is marked as used. Type 2 sets titleItem.ColSpan to 4 and picks particular title and item styles from ResourceStrings3. A full-row title spans 3 cells for type 1 and 4 otherwise. The entity's ShowFullRow getter duplicates the same 1-or-2 test. Nothing is broken. The problem is that the meaning lives only in people's heads and in comments that restate the numbers.

I'll give these values names, FullRow for 1 and AcrossPage for 2, in an enum, ColumnShowRowType. I'll cast it to int at each comparison rather than change the type of ShowRowType. That property is an int and is probably persisted and bound elsewhere, so changing its type would ripple far beyond this refactor. The comments get the names too. The same pattern applies to ClassLinkType == 1 in GetClassLinkUserSelectFormByType, which becomes ClassLinkCardinality.ManyToOne, so both magic-number spots are cleaned up together.

The enum members must keep exactly the values 1 and 2, or every comparison silently changes meaning. Values other than 1 and 2 must still fall into the else branches, for example the 4-cell title span. I could also route the control through ShowFullRow, but I'm leaving the existing expressions in place to keep this change purely mechanical. A test should pin the enum values and check ShowFullRow for 0, 1, 2 and 3, and for the colspan results.